The add-in side array adapters for the DriveDataSource provider currently map contract arrays to and from the V1500 provider view types. The add-in view types these adapters need to target are the V1400 ones, so converting arrays of VersionInformation (and the sibling types such as UploadResponse, UploadSettings, UpdatedReference and TranslationStatus) produces or expects the wrong view types. The pipeline then doesn't line up with the view assembly. The adapters should convert between the DriveDataSource contracts and the V1400 views so the add-in pipeline is consistent.

VersionInformationArrayAddInAdapter has two static methods. ContractToViewAdapter returns null for a null input. Otherwise it allocates an array of ProviderViews.V1500.VersionInformation sized to the contract array and fills each slot through VersionInformationAddInAdapter.ContractToViewAdapter. ViewToContractAdapter takes a V1500 view array and starts with the same null check. The contract side, DriveDataSource.VersionInformation, is correct. Only the view namespace is wrong: the adapters should target V1400.

The fix is to retarget the view types to V1400 in the return type, the local array declaration and allocation, and the ViewToContractAdapter parameter. I'll leave the null handling, the loop and the delegation to the element adapter unchanged. I won't add overloads for both versions. These files look mechanically generated per view version, and a generic helper would go against that pattern. The element-level VersionInformationAddInAdapter presumably also needs to produce and accept V1400 types, otherwise the assignment inside the loop won't compile. I still need to check that, along with the other element adapters.

The same retargeting applies to the sibling array adapters for UploadResponse, UploadSettings, UpdatedReference and TranslationStatus. It probably also applies to other adapters in the same namespace still referring to V1500, so I should search the project for leftover V1500 references. A test should check three things for each array adapter. A null input returns null in both directions. An empty array round-trips to an empty array. A populated contract array yields a V1400 view array of the same length, with elements that map back to equivalent contracts.